AI subtitle generation and its supporting services (media source resolution, live translation settings) are registered among the media-server/thumbnail/launcher services, which muddles what that group is for. They belong with the core application services and view models. Behaviour must stay unchanged.

Right now AddMediaServices registers MediaClientSession, MediaSourceResolver, RawPreviewService, LiveTranslationSettings, VideoThumbnailService, SubtitleGenerationManager and MediaLauncher. Its summary calls these sources, thumbnails, previews, AI subtitles and the launcher. The subtitle queue, the source resolver and the translation settings are not really part of the media-server session plumbing, so I am moving them into the file that registers the singleton view models, next to DashboardViewModel. I keep SubtitleGenerationManager as a factory registration that captures DispatcherQueue.GetForCurrentThread(). Its progress has to be posted to the UI thread, and the first resolution happens from a page on that thread. The comment that explains this moves with it.

In this file that means adding usings for FenleNo.Core.Media, FenleNo.Core.Media.Live and Microsoft.UI.Dispatching. In the media file I drop the now-unused usings, narrow the summary to the media-server session, thumbnails, previews and the launcher, and narrow the comment to VideoThumbnailService alone. Both partial methods presumably still run during startup, so the order of registration doesn't matter. A test should check that every one of these singletons still resolves, and that only one instance of each exists.